Several value methods on the extensible parameter wrapper copy the `parameter` field into a local that is also named `parameter`. That shadowing makes it hard to tell at a glance whether the field or a fresh lookup is used. `HasValue` is also inconsistent: it calls `GetParameter()` while its sibling methods read the field. I want these methods to refer to the stored parameter plainly and consistently, without redundant null checks, so readers can trust that every method works against the same parameter. A small redundant local in the global-parameter value reader should go too.

Right now `SetValue`, `ClearValue`, `IsValueClear` and `DefaultValue` each start by assigning `this.parameter` to a local named `parameter`, then null-check and use that local. `SetValue` goes on to check `this.parameter is null` directly a few lines later, so one method mixes both spellings. `HasValue` is the odd one out because it goes through `GetParameter()` instead of the field. The string-returning method at the end returns `_value?.ToString()` inside an earlier branch and then repeats a null check on the local before calling `GetValue<string>()`.

My plan is to drop the locals and use `this.parameter` directly throughout. That removes the shadowing and makes every method read the same way. I prefer this over routing everything through `GetParameter()`, because most methods already work against the field. I still need to look at what `GetParameter()` does. If it resolves or refreshes the parameter rather than just returning the field, then switching `HasValue` to the field changes when it reports true, and I have to confirm that is intended. In the string method I want to drop the second null check. That is only sound if the earlier branch that returns `_value?.ToString()` is exactly the `this.parameter is null` case. I need to confirm that condition before removing the check, otherwise the final call can dereference null.

A test should cover each method with a null parameter and with a bound one. For the null case, `IsValueClear` should return null, `HasValue` should return false, and the string method should fall back to `_value`. Separately, the global-parameter reader holds `ParameterValueDefault.Utils.None` in a local used only at the final return, so I will inline it there.